While the program is running, the category icons under the icon\categorie folder and the per-extension icons under icon\icons stay locked once a list view has shown them. An administrator cannot replace, update or delete an icon file, including the estensionenonpresente.png fallback, without closing the application first. The icons should still appear exactly as they do now, with the same fallbacks and per-key caching. What is wanted is that the files are read and then released, so the icon folders can be maintained while users are working.

In the principale form, each category or document row checks whether its key is already in LargeImageList. If it is not, the code calls Image.FromFile twice, once for LargeImageList and once for SmallImageList. For document icons the key is the file extension and the path is built from the extension of rs.Fields("documento"). If loading fails, the Catch block logs the error and registers estensionenonpresente.png under the same key. If the extension's png does not exist, the same fallback is registered. Each key is loaded once and then reused.

The problem is how Image.FromFile works. GDI+ keeps the source file open for as long as the Image lives. These images are handed to the ImageLists and are never disposed, so every icon that has been displayed stays locked until the process exits. That is why the icon folders cannot be edited while the program runs. The same pattern appears in visualizza_fascicoli, visualizza_sottocarpette and visualizza_sottofascicoli, so fixing only this form would leave the lock in place.

I will add one shared helper that reads the file and returns an image that no longer depends on the file handle, and I will call it everywhere Image.FromFile is used for these icon lists. One option is to keep calling Image.FromFile and dispose the image after adding it, but that is probably fragile: the ImageList may still hold on to the original image until its handle is created. Another option is to repeat a read-and-copy block at every call site, but that would copy the same logic into four forms and many branches. A single function keeps each call site a one-for-one swap, and the surrounding caching and fallback logic stays as it is.

The helper has to keep the current failure behaviour. If a png is corrupt or unreadable, it must still throw, so the existing Catch blocks still log the error and register the fallback. If it quietly returned Nothing, ImageList.Images.Add would receive a null, or the key would never be registered, and the later code that relies on the key existing would break. It must also not hold a stream that GDI+ expects to stay open, or the image could fail later when drawn. Copying into a fresh Bitmap, or keeping a memory buffer alive, avoids that. The fallback load inside the Catch still has no protection of its own. If estensionenonpresente.png itself is missing or bad, that exception still escapes, just as it does now, and I am not changing that here.

Besides this form, the three other forms need the same replacement, including both the success path and the fallback path in each. The helper must be reachable from all of them, so it probably belongs in a shared module. The comment in visualizza_sottofascicoli still mentions Image.FromFile, and I should check whether that wording should be updated.

A test should load a list that shows a category icon, an extension icon and the fallback, then confirm that each of those files can be overwritten or deleted while the form stays open. The icons should still draw correctly, and their keys should still be present in both ImageLists. A second case should put a corrupt png in icon\icons and check that an error is logged and that estensionenonpresente.png appears under that extension key.